The program does not pick up the server name from data.dat or the password from pass.dat placed next to the executable. It should read both settings from the application's own startup folder, so the saved connection details are used at launch.

When servername is empty, access opens data.dat with OpenOrCreate and reads its first line. When sapass is empty, it does the same with pass.dat. Both paths are built as Application.StartupPath plus a string that starts with a space before the backslash. The result names a folder that is the startup folder with a trailing space, not the startup folder. The call probably fails there, or works on a different location, so the user's files are never read. The fix is to drop the stray space from both strings.

Path.Combine would be tidier, but I keep the plain concatenation to match the rest of the code and keep the change small. The existing behaviour stays the same. An empty or newly created file makes ReadLine return Nothing, which VB treats as "". With no server name, the password file is not read. A test should put data.dat and pass.dat in the startup folder and check that the settings module's servername and sapass get their first lines. It should also check that a missing file is created in that same folder.